The game variables are read from GameVariables.xml under the streaming assets only once, on the first request. If the streaming assets path later points somewhere else, later lookups still return the old values. This happens, for example, in tests that point it at a modified copy of the data. Lookups should reflect the file at the current location.

At present, GameVariablesQuery.Get loads the dictionary only when variables is null. After that it keeps the values for the life of the process, so a later change to UnityEngine.Application.streamingAssetsPath is never noticed. The new achievement tests depend on this. Each test copies the data into a temp folder, turns EnableContentLocking on there, and repoints the path. Dispose then restores the original path. With the current caching, whichever test runs first fixes the values for every test after it.

Clearing the cache by hand from the tests would also work, but it relies on every caller remembering to do it. I would rather have the class record the path it loaded from and reload whenever the current path differs. Load sets that record itself, so both the first load and any reload go through the same code. Comparing two strings on each Get costs very little.

A test should pin down two things. Changing the path makes the next lookup read from the new location. Restoring the path brings back the original values. Other caches keyed to the streaming assets probably need the same check.